Presentation phase names in this file no longer match the vocabulary used elsewhere. Today the lifetime starts from Idle and can end as Closed, Disabled or Stopped. The file should use Queued as the starting phase and Completed, Cancelled or Skipped as the terminal outcomes, so that state names read consistently across the monitor and its logs.

PresentationLifetime now allows Start only from PresentationPhase.Idle. IsTerminal treats Closed, Disabled and Stopped as terminal, and Finish throws ArgumentOutOfRangeException for any other value. The names are part of a wider renaming; the creator identity code is doing the same thing, moving NoPublicId and Conflict to Missing and Conflicting. I'll rename the phases here instead of adding aliases. Keeping both names would invite callers to mix them, and the enum is internal, so nothing outside has to be kept compatible. The logic stays as it is: Start still refuses unless the phase is the initial one, IsActive still covers Playing and Fading, and Finish still returns false once any terminal phase is set, so only the first terminal sticks. I'll also update the class summary so it names Queued.

The PresentationPhase enum itself has to change with this, and so does every call site that passes a terminal to Finish or checks Phase. It also needs a look whether the default value, the one Phase holds before Start, is still the first member now named Queued. Tests should pin down four things: Start succeeds only from the initial phase, each of Completed, Cancelled and Skipped is accepted once, a second Finish returns false, and Playing or Fading passed to Finish throws.